The main menu's options button leads nowhere in the start program, because no "Options 4G" scene is built. The options screen should exist. It should let the player turn the sound effects and the ambient sound on or off, with each button's look showing its current state. Its back button, or the back key, should return to the main menu, so that this path through the menus can be exercised and tested.

The start program's menu builders register "Main menu 4G", "Encuesta" and "SybeFenMenu" in the scene dictionary, each with a small function that creates the objects and sets the inspector values the scripts read. There is nothing for "Options 4G". Pressing the options button therefore loads a scene with nothing in it. I am adding an OptionsMenu script that does three things in OnGUI. Its sound-effects button flips GameSettings.IsSoundFX and its ambient-sound button flips GameSettings.IsSoundAmbient. Each of those two buttons picks an On or Off style from the current value. Its back button loads nextScene, which defaults to "Main menu 4G". LateUpdate also watches Escape and loads the same scene.

The builder follows the same pattern as the sibling builders. It creates one GameObject, adds OptionsMenu, and sets the three rects, since those are the only values the script needs. I leave skin unset, and the script copes with a null skin. nextScene keeps its default, so I do not assign it. I also update the header comment to name the new scene.

The test should load the main menu and press optionsButton, then check that "Options 4G" loads. It should press soundFXOn and soundAmbientOn and assert that both flags are now false and that the button now shows soundFXOff. Finally it should press Escape and check that the main menu loads again.